The shared helper code is full of casts that do nothing: a literal zero cast to byte before it goes into a byte array, and monitor data-type constants cast to int before being returned from the function that maps a localized data-type label to its monitor type. Other helpers in the project have the same kind of casts. They add noise, set off redundant-cast warnings, and make readers wonder whether a conversion really happens. Please remove casts that have no effect across these helpers, and keep every value and return result exactly the same.

In this file, the helper that fills a byte array writes the literal zero as (byte)0x00 in its else branch. The conversion does nothing, because a constant that fits in a byte already converts to byte implicitly. The monitor-type lookup compares monitorTypeString with each localized label it gets from XMLResourceManager.Default ("MONITOR_DATATYPE_DECD", "MONITOR_DATATYPE_DECF", and so on through "MONITOR_DATATYPE_BINW"). On each match it returns a Constants.MonitorTypes member wrapped in (int). For those casts to be removable at all, the members must already have the method's return type, so the wrapper changes nothing the compiler produces.

The cause is clutter, not a defect. I am taking each cast out and leaving every expression as it is. One alternative would be to change the return type or convert the members in another way. That would be a real API change for callers, and it goes beyond a cleanup. The fall-through that returns 0 for no match, and its comment about being indistinguishable from a member whose value is 0, is a separate concern, and this work does not touch it.

The same kind of cleanup applies elsewhere. GetCompressionPercent assigns long values to doubles through explicit (double) casts, and the long-to-double widening is implicit anyway. I leave the factor literal's cast and the final (int) on the result alone, because that last cast truncates and is needed. In the communication settings, Retry and GetDeviceNumber wrap ternaries over EthernetComm and SerialComm values in (int), and GetTimeout casts only its SerialComm.TimeOut branch to int. Removing those casts only compiles if each side already converts implicitly to int. So a clean build is itself the check that each cast I drop was redundant. I need to keep any cast that narrows or that picks an overload.

Behavior should stay identical, so tests should pin it down rather than prove something new. For the lookup, each localized label should map to the same monitor type it did before (DECD to USDec4Byte, DECF to Float4Byte, BIN1 to Bit, BINW to USBin2Byte, and the rest), and an unknown string should still give 0. For the array helper, positions that take the else branch should still hold zero. For the compression percentage, a fixed pair of lengths should give the same truncated integer, and the communication getters should return the Ethernet or serial value depending on IsEthernet.